When the menu finds that a new daily challenge is available, nothing marks the game as being in daily mode. The next user level finished therefore never counts as the daily challenge, and its page, bonus and countdown never show. The challenge should be recognised as soon as it becomes available.

Right now validateDailyChallange in DailyChallengeTimer decides that a new day has come. It does this in two branches: one where the day has moved on within the stored hour logic, and one where the day is simply greater. Each branch records dailyTime, dailyDay and dailyMinute in PlayerPrefs and logs that play is allowed. Neither branch sets Menu.Isdialymode. That flag is probably what the level-finish code reads to route to the daily challenge page (Level_User.Isdailychallenge). As things stand, the timer says "you can play it" but the game never acts on it.

The fix is to set Menu.Isdialymode to true in both new-day branches. The fix belongs at the point where the decision is made, not in the level code. The "No you cant" path should leave the flag alone so that the same day does not count again. Ending the challenge is probably handled elsewhere, and I still need to check where the flag is cleared. Tests should assert the flag is true after a new day is found. They should also check that a finish then opens Userlevelcomplete, with the countdown from 24 hours and the time bonus.